The start scene now has a flock of crows that settle within 10 m of the origin and can alert the sniper, and the yard fence is thicker. The existing sniper tests still assume the old scene. Some timings are too tight, the dust check expects one exact surface, and the door test relies on fixed positions and a fixed nest. The sniper tests need to keep pinning the same behaviour in the new scene without being brittle: a hidden sniper eventually relocates, missed shots leave dust where they land, and using a door sends the sniper to the nest nearest the player.

At present the relocation test waits at most 130 × 50 frames for the hidden hunter to move after its first quiet stretch. The dust test asserts that the dust's parent is exactly "Yard door". The door test spawns hidden and tries the shed door at 1.5, 16 and 8 m. It expects only the 8 m use to set `gotoplay && checker`, then runs 60 frames and expects the destination to be the fixed nest (10, 0, 12). With crows perched close to the action and a fence that is now 1 m thick instead of 0.4, these assumptions probably no longer hold. Relocation can take longer. A stray shot can hit the ground instead of the door. The geometry around the shed door may also change which uses count as "two to fifteen from the sniper".

I'd rather loosen and rework the assertions than strip crows out of these tests, because the sniper has to behave correctly in the real scene. The relocation bound becomes 250 × 50 frames, and the test still asserts the move happens within it. Dust may sit on either "Yard door" or "Ground". Both prove a tracer ended on real geometry, which is what the test cares about.

For the door test I'll stop depending on a hard-coded nest. I'll capture the spawn position from `Spawn(Hidden)` and place the player so a specific nest is nearest. That nest is x 0 if the sniper starts at x 10, otherwise x 10. The shed door at 1.5 m and 16 m must leave both flags false. I'll then put the hunter back at its start and use the yard door, which should set both flags. Instead of a blind 60-frame run, the test should pin that the destination reaches the expected nest within 45 to 60 frames. That keeps the delay meaningful in both directions.